When someone creates a new customer, the create screens should show the constituent id right away. Today the master customer id is auto-numbered but does not exist while the customer is being created. Users expect to see the id as soon as creation starts.

Right now MasterCustomerId is set up as an auto-numbered string with IsAutoNumbered. It is capped at MaxLength 12 and left-padded with "0" to match CUS/CUSTOMER_ID_LENGTH. The next CUSTOMER.MASTER_CUSTOMER_ID is probably only filled in when the record is saved, so the create screens have nothing to show as the constituent id. The framework has an IsNumberGeneratedUpfront switch on the property info, and setting it draws the number when the customer is created. I'd rather use that than fetch the next number from the screen code, because it keeps the numbering rule in one place.

I'll also extend the comment so it says when the id is drawn and why. Drawing early means an abandoned create probably burns a number and leaves a gap, which seems fine for ids. A test should create a customer without saving it and check that MasterCustomerId is already filled and is 12 characters with leading zeros. The create screens still need a look to confirm they bind to this value.